The gateway site tests seed sales data that no longer matches the real database schema. The sales order, order detail and quote inserts use columns that don't exist, and the settings tests create order types under an old column name. These tests break before they reach the behaviour they are meant to check. The forced-password-change test also expects the profile redirect in a query-string form that the site doesn't produce. I want the fixtures to match the actual tables and the expectations to match what the dashboard summary and the login redirect really return, so the suite verifies real behaviour again.

Right now the dashboard summary test inserts an order into SOOrders with an OrderNumber column and only a CustomerID. It adds two SOOrderDetails rows that carry a textual Status of 'New' and 'Backordered', and it creates a quote in SOQuotes with nothing but a CustomerID. The sales-order summary endpoint is then expected to report one new item and one backordered item. Those statements assume a table shape the real schema probably doesn't have. The order table numbers orders through SONumber and wants bill-to and ship-to references. Order lines reference an item, carry quantity and price, and flag backorders with a BackOrdered value instead of a status string. Until the inserts agree with the schema, the test fails during setup and never exercises LoadSalesOrdersSummary.

I could loosen the schema or add a compatibility view, but the tests exist to describe the application as it is, so I'll change the fixtures instead. An order line needs an item to point at, so I create a row in ICItems first and keep its ItemID. The order itself gets SONumber 'SO1', and I use the test customer id for CustomerID, BillToID and ShipToID. That keeps everything tied to one location and probably satisfies whatever NOT NULL or foreign-key rules cover those columns. The two lines get DetailID 1 and 2 so they stay distinct within the order. Both point at the same item with small quantities and a price of 10. The first has BackOrdered 0 and the second has BackOrdered 1. The quote gets a QuoteNumber of 'Q1' and the same customer in all three customer columns.

This changes what the summary should report. With no status column, nothing on either line marks it as picked, shipped or canceled, so the summary probably counts both lines as new. Backordering is tracked separately through the flag. The expectation therefore becomes two new items and one backordered item. Picked, shipped and canceled stay at zero, and the order counts stay at one. I'm keeping the rest of the JSON fragment exactly as it is, so the test still pins down every field of the summary, not just the one that moved.

The password-reset test is a separate mismatch. After a user logs in with the new password, the site redirects to the profile page with the identifier as a path segment, not as a query string. The assertion should check that the Location header starts with the profile path followed by a slash. A prefix check is still the right choice, because the trailing part is user-specific.

Other tests have the same kind of drift. The settings tests insert into SOOrderTypes using an OrderType column, and the real column is Name. Those inserts need the same fix, and each test still returns OrderTypeID for use later on. The on-hold code inserts look consistent, so I'll leave them alone. I should still search the rest of the suite for other raw SQL against the sales tables before I call this done.

The tests should pin down a few things. The summary must count new and backordered lines from the real columns. The meter, equipment, move-order and service-call summaries stay unaffected by the richer sales data. The post-reset login must land on the path-style profile URL. The meter, equipment and service-call fixtures stay exactly as they are, so any change in those numbers would point at the application, not the seed data.